The cube explorer's generated queries and result tables go wrong on real-world names and shapes. A cube or measure named without brackets, or with characters like `]`, produces invalid MDX. When measures land on a third axis, the result table shows only the first page, so values are missing. Row and column headers show only the first member of a multi-member tuple. Captions and values containing `&`, `<` or quotes break the HTML table. They also break the CSV export. The goal is correct queries, complete tables showing every tuple and measure, and properly encoded HTML and CSV output.

Today the query builder pastes `CubeName`, each entry of `Measures`, and the current dimension in the `ADDCALCULATEDMEMBERS ( { ... .CHILDREN } )` fallback straight into the MDX text. That works only when the settings already carry bracketed unique names like `[Sales]`. A bare `Sales`, or a caption with spaces or a `]`, yields a broken statement. I want one place that quotes identifiers. The other callback code that builds `FROM` clauses from a cube name should be able to reuse it, so it should be `internal static`.

I can't blindly wrap everything in brackets, because most inputs are already unique names made of bracketed parts joined by dots. For example, `[Measures].[Amount]` wrapped again becomes one nonsense identifier. So `QuoteName` checks with a regex whether the whole string is a dot-joined sequence of bracketed parts, where each part allows any character but `]` or a doubled `]]`. If it is, the string is left alone. Otherwise it becomes a single bracketed part with `]` doubled. The edge case is something like `[a].b`, which fails the match and gets wrapped whole. That is the conservative choice. Filters and the `CHILDREN` branches above the fallback still need a look, but I'll keep this change to the spots listed.

The table builder has a deeper gap. When both rows and columns hold hierarchies, measures go `ON PAGES`, which is axis 2. But the DataTable only iterates axis 0 and axis 1, fills `coords[0]` and `coords[1]`, and never sets `coords[2]`. Only one page's worth of cells appears, and the headers never mention the measure. I'll compute a `pageCount` from axis 2 when `axesCount > 2`, otherwise 1. Columns get repeated per page, with a caption of "page tuple / column tuple". Each cell goes into `p * columnsCount + i + 1`, with `coords[2]` set from the page position. Captions also used only `Members[0]`, so a row axis with two hierarchies showed "Bikes" instead of "Bikes / North". A small `TupleCaption` helper joins all member captions with " / " and serves rows, columns and pages alike.

Encoding is the third problem. Column captions go into the HTML directly, so I'll HtmlEncode them when building the DataTable. In the HTML cell loop, values get `HtmlEncode` too. The CSV builder used `dc.ColumnName`, which is just "ColumnN", and did not escape quotes. It should use `HtmlDecode(dc.Caption)`, since the caption is now stored encoded, and double any `"`. Values get their `"` doubled as well. The first header column has caption `&nbsp;`, which decodes to a non-breaking space. That is acceptable.

Alongside this, the callback side should quote cube names through `QueryBuilder.QuoteName` and escape script-string literals. The cube lookup should also stop at the first non-`$` cube. That code lives outside this file.

Tests should pin down several things. A cube named `Sales` without brackets must produce `FROM [Sales]`. A two-row, one-column, two-measure query must produce headers like "Sales Amount / 2023" through "Order Quantity / 2024" and row headers like "Bikes / North" with the right values per page. The CSV must show the same captions. A caption such as `Smith & "Sons"` must come out as `Smith &amp; &quot;Sons&quot;` in HTML and as `"Smith & ""Sons"""` in CSV.